The command classes still pass AppCmdData their metadata under the old parameter names (cmdName, cmdActionVerb, cmdDisplayName, …). Those names no longer match the constructor's new parameter names, so these call sites need to use the current names. Otherwise the command definitions fail to compile.

The PersonLocationRelation Undelete command builds a static AppCmdData using named arguments. It passes the string identifier "PersonLocationRelationUndelete" as cmdName, along with cmdActionVerb, cmdDisplayName, cmdDisplayDescription, actionInProgressMessage and actionDoneMessage. AppCmdData's parameters have been renamed. The string id is now actionId, and the verb is cmdVerb. The display name has taken over the name cmdName, the description is cmdExplanation, and the progress and done messages are cmdDoingIt and cmdDone. The names must line up with the new signature.

I keep named arguments rather than switching to positional ones, so each value stays tied to its meaning. The one trap is cmdName. It used to carry the string id and now carries the display-name message object. I have to move the string to actionId and give cmdName the CmdPersonLocationRelationUndeleteName instance. The values themselves stay the same, including the CmdVerbCreate verb. Sibling commands need the same rename. A build, plus a check that the command's id and labels are unchanged, confirms it.